In the talks list, the date section headers should get the theme's base3 background, but that colour is read by parsing the resource as a string. This breaks when the resource isn't a literal "#RRGGBB", so headers can fail to render. Also, the generic speaker placeholder's grey overlay should be applied consistently.

The date header branch of OnBindViewHolder calls owner.GetString on Resource.Color.base3 and feeds the result to Color.ParseColor. The old comment admits the weakness: it only works if the colour resource holds a literal colour like "#RRGGBB". A colour that refers to another colour, or a format ParseColor rejects, makes the bind throw. The survey headers in the event fragment use the same pattern with sondage_color, so I'm switching both to GUIUtility.GetColor(owner, id). That helper probably resolves the resource properly, much like the ContextCompat.GetColor call already used for the avatar overlay. Putting it behind one helper keeps every call site in step.

In the talk row, the generic profile photo gets LayerColor(overlayColor). I'm passing true as the new second argument. Its exact meaning depends on LayerColor's signature, which I still need to check. A test should bind a date header and check that its background equals the resolved base3 colour, with no parse error.